The document class elvavelDocumento no longer lines up with the brimeMex interfaces it declares, Idocumento and IVigencia, so the project does not build cleanly. Several permission properties, such as SysAllowRead, SysAllowWrite, SysAllowDelete and SysAllowEmite, still claim to implement IVigencia members. Meanwhile TasaAcum, which Idocumento now expects, is not declared as its implementation. I want the class's interface bindings to match the current interface definitions, with no change to what any of these properties return, so the document business layer compiles and can again be used through its interfaces.

In this part of the partial class, TasaAcum is a plain public property with no Implements clause. The block of permission properties below it does carry Implements clauses pointing at brimeMex.brimeMex.IVigencia: SysAllowRead, SysAllowWrite, SysAllowCentraliza, SysAllowDelete, SysAllowExecute, SysAllowAnula, SysAllowAprueba, SysAllowOpenClose, SysAllowGetPrevio and SysAllowEmite. Their getters do the real work, combining SysRecordEnabled, the CurTipoDocto permissions, Lock_Level, VigenciaLevel and similar state. As the summary comment says, their setters do nothing.

The problem is a mismatch between the declared bindings and the interfaces as they now stand. The class declares that it implements both Idocumento and IVigencia. The pattern across the related partial files suggests the interface contracts have been reshaped. Idocumento probably now lists TasaAcum, UsuarioAutDescuento and swValidaDocto, while the SysAllow* family, SysRecordModified, Document_SetVigencia, CalculaFechaVCto and several Details* and Document_* members are no longer interface members. An Implements clause naming a member that no longer exists is a compile error. So is an interface member that has no implementation. Until every clause agrees with the interfaces, the class cannot build.

I will fix the bindings on the class side rather than adding members back to the interfaces. The interfaces belong to brimeMex and are shared, and the direction of that contract appears to be settled. The other option the code invites is to keep the SysAllow* clauses and ask for the interface to be widened again. That would push this class's permission logic into a shared contract that no longer wants it. So in this file, TasaAcum gains Implements brimeMex.brimeMex.Idocumento.TasaAcum, and the SysAllow* properties lose their IVigencia clauses. Their names, signatures, optional parameters and getter bodies stay exactly as they are. Nothing about what they return changes.

The same fix is needed in the sibling partial files, and those edits have to land together or the build still fails. UsuarioAutDescuento and swValidaDocto gain Idocumento clauses. Document_Unlock, Document_SetAprobacion, Details2Recalc, SetKeyByString, DetailsRemove and DetailsAllowRemove drop theirs. SysRecordModified, Document_SetVigencia, CalculaFechaVCto and CalculaFechaVCtoP drop their IVigencia clauses. Along the way there are two more fixes. The file still declaring Namespace talvoTra moves to elvavelBLPOSCore so that all parts join one class. The duplicate field declarations there go, since they would collide once the parts merge. The odd call Me(True) in the read path becomes the explicit Me.SysAllowRead(True), so it no longer leans on indexing the object itself.

Edge cases are mostly about callers. Any code that reaches these properties through an IVigencia-typed reference will stop compiling once the members leave the interface. Those call sites still need a look, and they probably have to hold an elvavelDocumento instead. The optional parameters stay intact, so callers can still pass AllowEnabled to SysAllowRead, NewAprobacion to SysAllowAprueba and Prompt to SysAllowGetPrevio. One behavior I should not disturb is that the And operators do not short-circuit. The comment on SysAllowWrite notes that VerCaja runs on every read, and that side effect stays.

A test should first pin down that the assembly builds. Then, by reflection, the interface map of elvavelDocumento for Idocumento should bind TasaAcum, UsuarioAutDescuento and swValidaDocto to the class properties. Behavior checks should confirm that SysAllowDelete still returns False at lock level 3 or above. SysAllowAprueba should still return False when NewAprobacion equals the current Aprobacion. SysAllowOpenClose should still require both VigenciaLevel and Lock_Level below 3. Setting any SysAllow* property should still leave its value unchanged.